Several tests in TowerTests carry prefixes such as "C7_" and "C9_" in their method names, and one doc comment opens with "C9:". The codes mean nothing to anyone reading the tests or their results. The tests should be named purely by the behaviour they check, so that names stay readable and don't depend on some outside numbering scheme.

Right now three test methods begin with a code: C7_TheTowerMapLeadsThroughTheInfoToTheBoard_AndARollWalksToAFight, C9_TheBossActivityShowsTheBoss_AndStrengthJoinsTheFight and C9_TheBossWindowOpensWithTodaysRanks_AndTheTotalBoxShowsAllTime. The summary on the last one also starts with "C9:". The rest of each name already states the behaviour under test, so the prefix adds nothing except a tie to a numbering that isn't explained anywhere in these lines. I'll drop the prefix and keep the descriptive part unchanged. In the summary, "The" gets a capital so the sentence still reads cleanly. I'm not renaming the tests more broadly or regrouping them by code, because the behavioural names already work well. Keeping the code in a trait or category is another option, but it would keep the same unexplained label under a different form.

The test bodies stay exactly as they are, including the JSON fixtures for the boss ranks, so what the tests check doesn't change. Although only this file changes, I still need to grep the project for the old names and for any remaining "C7"/"C9"-style prefixes or comments, and fix those the same way. That includes any filter scripts or docs that refer to the tests by their full name. There is nothing new to pin down with a test. I only need to confirm the renamed tests are still discovered and pass.